The edit panel for a new discussion still imports namespaces that no longer exist or are no longer needed, such as ImperaCore.External, AlriTia.Extra.ClassesHelpers and AlriTia.Utilities. It also pulls in the More helpers as if they were namespaces. It should compile against the current layout of the helper types and the Diagnostic error reporting, the same way the rest of the project is being updated.

The file's using block imports ImperaCore.External, AlriTia.Extra.ClassesHelpers and AlriTia.Utilities. It imports AlriTia.Extra.More and AlriTia.Extra.More.Generics as ordinary namespaces. Across the project, More and More.Generics are now reached through static imports, which probably means they are classes whose members are called unqualified. ImperaCore references are being dropped or redirected to QuariVia, and error reporting now goes through Diagnostic.Errors instead of QuameLia.Diagnostic. Here I turn the two More imports into using static, delete the three obsolete usings, and add using Diagnostic so calls to Errors resolve.

Another file aliases Errors to Diagnostic.Errors because it also imports System.Diagnostics. This file imports only Diagnostic, so a plain using should do, but I still need to check that nothing here is ambiguous. I also need to confirm that nothing in this panel still depends on the removed namespaces. The real test is a clean build of the whole project with no unresolved or ambiguous names, and the panel's behaviour should stay the same.